The test fixture that drives the main form can start the app, invoke code on the UI thread and clean up. It has no way to produce an actual book from a source file. Tests that need to check the output, such as EPUB 2/3/3.2 or MOBI 6/8 contents built from a Markdown snippet, would each have to repeat the setup the form performs. That setup covers choosing a source, choosing an output path, picking a format and running the conversion. I want a single reusable way for tests to build a book and read entries from the resulting archive, so conversion behaviour can be pinned down reliably.

Right now the fixture exposes the form, a work directory and a Ui helper that marshals a delegate onto the form's thread, plus Dispose. A test that wants a real book has to write the source file itself. It then has to copy what the open and save dialogs do to BookPages and the text boxes, select the format the way the menu item does, and start the form's worker. That is easy to get subtly wrong, for example by forgetting SourceFileName or DefaultTitle, or by not saving the row settings before converting. So I'll centralise it.

The helper writes the bytes into WorkDirectory. It derives the output name from the source name, using ".mobi" when the format string starts with "mobi" and ".epub" otherwise, and deletes any stale output first so a previous run can't mask a failure. Everything that touches BookPages and the form controls runs inside Ui, because those are UI-thread state. I call RunConversion directly with a fresh BackgroundWorker that reports progress and supports cancellation. I do that rather than clicking the convert button, because this way the call is synchronous and the Boolean result can be asserted. I still need to check that RunConversion and SetExportFormat are reachable from the test project and that they accept those format strings.

For convenience I add an overload that takes a name and Markdown text, appends ".md" and encodes the text as UTF-8. I also add a shared Entry helper that reads a named zip entry as text. It will throw if the entry is missing, which is acceptable in a test. Tests should open the epub, assert that entries such as the OPF exist and carry the right version, and confirm the MOBI file is produced for both mobi formats.